After a serial port is opened, the app never asks the encoder for its version and port, so that information stays empty wherever it is used. When a port comes up, the encoder should be queried in the background and its version and port recorded.

In the window's setup, Update_COM_Port runs and the stoptime Elapsed handler is wired. Nothing hooks a DoWork handler onto the BackgroundWorker BW. Whatever starts BW after the port opens (probably a RunWorkerAsync call elsewhere) therefore does no work, and SVersion and ConnectedPort are never filled. I will wire the handler in the same setup block as the stoptime handler, so it is attached only once. The handler sends TX_ATI and parses RXstring with GetVersion and GetPort. I use AddHandler rather than a Handles clause because it works however BW is declared, and it matches the existing style.

DoWork runs off the UI thread. TX_ATI and the parsing helpers must not touch WPF controls, and that still needs a look. I also need to check that RXstring holds the full reply by the time TX_ATI returns, because otherwise the parse reads a partial or stale string. A test should open a port on a mock encoder and confirm that SVersion and ConnectedPort hold the values from its ATI reply.